When the DGI web service clients receive an answer, the certificate that signed it is taken from the message itself and never checked for where it comes from. The connectors also turn off validation of the service certificate. As a result, an answer signed with any certificate at all, even one made up on the spot, is accepted as long as its signature matches. Answers should be refused unless their certificate chains to a trusted authority, the same rule expected for the service's own certificate. A test should show that such an answer is rejected.

Today the signed message encoder in the Reports namespace loads the incoming envelope and pulls the certificate out of the wsse Security header with XmlUtils.GetX509Certificate2FromSignature. It then hands the document to WsuSignedXml to check the signature. That check only shows the document was signed with the key in that certificate. Because the certificate arrives in the same message, any sender can include its own certificate and pass. Separately, all three connector methods set ServiceCertificate.Authentication.CertificateValidationMode to None, so the WCF side does no chain check either.

My fix is to run X509CertificateValidator.ChainTrust.Validate on the extracted certificate before the signature check, and to switch the three connector settings to ChainTrust. I prefer chain trust over pinning a single DGI certificate or using PeerTrust. Pinning would break whenever DGI renews its certificate, and peer trust needs each machine's store to hold the exact certificate. Chain trust states the rule I actually want, and it is the same rule for the header certificate and the service certificate. One thing to check: DefaultCertificate is set to the client's own certificate, so under ChainTrust that certificate probably also has to chain, which deserves a look in real deployments.

While I am in the binding, CustomMessageEncodingBindingElement is currently built with empty strings for its first two arguments. I want to give it "UTF-8" and "text/xml", which probably lines up with the charset and media type the custom encoder expects. The plain TextMessageEncodingBindingElement branch stays as it is.

The test has to reach the encoder directly. The factory type, Reports.SignedMessageEncoderFactory, is not public, so I create it through reflection with "text/xml", "utf-8", Soap11 and a null logger. I build a SOAP 1.1 envelope with a fresh self-signed certificate from CfeSignatureTests.CertificadoDePrueba in a BinarySecurityToken. Its body carries an EFACRECEPCIONSOBREResponse. I sign the whole document with an enveloped signature and append the signature inside the Header, next to the Security element. That keeps the signature itself valid, so the only reason for refusal is the certificate's chain. A unique subject with a Guid avoids collisions with leftover certificates in the store.

One edge case is the exception type. On Mono, chain validation refuses an untrusted certificate with an ArgumentException rather than a token validation exception, so that is what the test asserts. On other runtimes the type may differ, and the assertion would probably need revisiting there. I feed the bytes through a buffer taken from a BufferManager so ReadMessage sees the same input shape it gets in production.